The girl-3D level builds its two cube matrices by passing face-index values from the sketch enum as the cube-setup selector. That only works because the numbers happen to line up. I want each matrix to name the setup it uses, so reordering the enum or the setup table can't silently break rendering.

Right now `LevelGirl3DManager` builds `bmGirl` with `(int)Girl3DSetup.SketchX_IDX.SKETCH_AIR` and `bmOmbre` with `(int)SKETCH_FRONT` as the third `BlockMatrix32` argument. That argument picks an entry in `OptimizedCube32.SETUP`, not a face. The comment in `Girl3DSetup` says AIR is the `SETUP` index for the 3D girl, and `Girl3DSetup` stores its setup at a literal slot, `SETUP[4]`. FRONT probably lands on the ordinary game-cube slot only by coincidence. A face enum shouldn't carry a table index. Keeping the casts and adding a comment would leave that coupling in place.

My plan is to give the setup slots their own named constants on `OptimizedCube32`. I'll use them in both constructors, and `Girl3DSetup` has to write to the same named slot instead of 4. The values must match the current indices, so which slot each matrix resolves to doesn't change. The last constructor argument stays as it is. A test or visual check should confirm that `bmGirl` still draws with the girl setup and `bmOmbre` with the game-cube setup, with identical output. Other callers that pass bare setup indices deserve the same treatment.